The fire pipe's up/down loop keeps running forever, even after the enemy is destroyed or needs to be stopped. Nothing can cancel the chained sequences, so callbacks keep firing on an object that may be gone. This probably causes errors or stray movement. The pipe's cycle should be stoppable as a unit when the enemy goes away.

FirePipe's DoActiveAction starts a sequence that waits startDelay and then calls FireUp. FireUp moves the transform up by heigh over delay and then calls FireDown. FireDown moves it back down, waits delay again and calls FireUp. Each step creates a fresh DOTween sequence with no target. So there is no handle that reaches the whole chain: killing the transform's tweens would probably miss the sequence wrappers and their callbacks, and the loop keeps going.

I'll give every sequence in the chain, including the initial delay, the FirePipe component as its target. Then a single DOTween.Kill(this) from wherever the enemy dies or is disabled stops the chain, whatever step it is in. Storing each sequence in a field is the other option, but it would have to be updated on every hop. Similar classes such as Movement and FlyKoopa use this as their target too, while the jellyfish classes use gameObject. Whatever does the kill has to match the target used here, and that call site still needs a look. A test should kill by this target mid-cycle and check that neither FireUp nor FireDown runs again.